There is no way today to tell which estimating method (price differences added, site prices, or indirect) applies to the stage being worked on, or to the item on screen when no stage is active. Callers need one shared answer, taken from the stage's cost summary template. If the template names no method, the answer should be empty instead of a guess, so features can adapt to the method in use.

A stage (cGiaiDoan) carries its cost summary template through MauTHKPHM. The template files already encode the estimating method in their names, such as "... BuGia", "... truc tiep" and "... gian tiep", but nothing reads that back out. I want one function that returns a fixed string constant per method, so callers compare against named values instead of repeating substring checks. I prefer MyGD and fall back to CurentHM cast to cGiaiDoan. If there is no stage, or the template comes back Nothing, the result is "".

To match names written with or without Vietnamese diacritics, I join TenMau with the file name from Path (guarding against a null Path). I then strip accents with ChuyenSangKhongDau, lowercase the result, and turn underscores into spaces. After that I accept both the joined spelling and the spaced spelling of each method. BuGia is checked first, then TrucTiep, then GianTiep, so a name that mentions more than one method resolves in that order. Tests should cover an accented template name, an underscore-separated file name, a missing Path, a template whose name matches no method, and the case where no stage is set. Callers still need to be wired up to use the result.